The playback log panel still builds its event log window from the shared GalraRo control library, but the client interface now has its own event log window. The panel should use the client's version, so that playback shows events the way the rest of the client does.

PlaybackPanelLog declares eventLogWnd1 as a GalraRo.EventLogWnd and creates it with that type in its designer code. The client interface now has its own EventLogWnd in the ClientInterface namespace, and the panel should switch to it. Both the field declaration and the constructor call name the type explicitly, so I change both to ClientInterface.EventLogWnd. I keep the full qualification instead of a bare EventLogWnd. The file probably still resolves other GalraRo types such as EventLogFilters and VstButtonV02, and a bare name could be ambiguous if GalraRo is imported there.

The rest of the designer setup stays as it is: the filters control, the panels and the print button. That setup still sets properties and wires events on eventLogWnd1. Those members probably have to exist with the same names and signatures on the new class, and that needs a look. A test should show the panel in a form, find a ClientInterface.EventLogWnd inside it, and check that driving its filters and print button still behaves.